In the NLM section converter, the per-element laser power correction uses locals named only by trailing underscores, power__ and power___. They are easy to confuse and hide what each value means. Rename them so the parsed raw value and the scaled value are obvious, with no change in behavior.

For each element line, the converter parses elements[3] as a ushort into power__. When parsing fails it builds the input_/output_ arrays and takes the failure path. Otherwise it copies the value into power___ as an Int32 and multiplies it by 10, the ×10 scaling the comment describes. It then checks the scaled value against the LaserPowerOffset property descriptor, logs LogOutOfRange with Resources.NLM_PowerCor if it falls outside, and assigns it to re.LaserPowerOffset. Two names that differ only by one underscore, holding values that differ by a factor of ten, invite a slip such as range-checking the unscaled value.

I will rename them elementPower and scaledElementPower. That matches the descriptive names the ZLM converters are getting, such as scaledOffset and heightRatio. It is purely a rename: the parse, the scaling, the range check, the log call and the assignment all stay the same. I will leave input_, output_ and sec_ for a separate pass. Existing tests should still pass. A worthwhile test pins that an element value of 7 gives a LaserPowerOffset of 70, and that an out-of-range scaled value still logs but is still assigned.